When a document's participants load, this view model sends tree-refresh messages for events and families. It names the targets differently from what the event and family grids listen for, so those trees probably never refresh. Every sender and listener should agree on the same target names.

Today the load path reads `_Participants` from the current document's `DetailContent.Records`. It then sends two `RefreshAssertedTreesMessage`s, tagged `EAssertedTargetClass.EventAssertions` and `FamilyAssertions`. The grid handlers' `RefreshNodeAction` instead compare against `Event` and `Family`, and other senders use those too. Because of that mismatch, a message from here probably never matches a handler. The enum is being settled on `Events` and `Families` (and `EClzScreenTypes.Home` in place of `Main`), so I'll change this file's two messages to `Events` and `Families`. Renaming every call site to one set of names beats keeping aliases, which would let the drift come back.

The `Fenvalix.DataService.Data` using looks unneeded here, so I'll drop it, but the build has to confirm that. Some handlers also check `ScreenTypes == Home`, and these messages don't set `ScreenTypes`. I still need to check its default before assuming the grids react. A test should send each message and assert the matching handler runs.